The SQL storage settings only work for a server picked from the list. If I type a server address into the server box without choosing an entry, both Connect and Save fail with the failure message, and the typed server cannot be stored for the next start. Typed servers should connect, save and come back after a restart.

Separately, with SQL storage, a snippet whose nickname contains an apostrophe, such as O'Neil, does not get its code stored correctly. Such names should save and reload like any other name.

Right now the connect handler, the save handler, and the line that stores SQLIP all read the server from cbSQL.SelectedItem.ToString(). When the user types into cbSQL instead of picking an entry, SelectedItem is null. The ToString call then throws, and the surrounding catch shows the failure message. The existing comment even calls this out as expected behaviour. That is the wrong contract for an editable combo box. cbSQL.Text covers both cases: a picked item sets Text, and typed input is Text. So I'll use cbSQL.Text for the DataBase constructor in both handlers and for SQLIP. That way, what gets saved and restored at the next start is exactly what the user saw in the box. I'll reword the comment to match.

The second problem is in the two calls to DB.UpdateBLOB that write the Code column: one when updating an existing snippet, one when the code view is saved for UT.UserData. Both pass the nickname through Replace("'","''") first. That doubling only makes sense if the key value is spliced into SQL text unescaped. UpdateBLOB probably binds the key as a parameter or does its own quoting, so the value arrives with doubled apostrophes. For O'Neil the WHERE clause then matches no row, and the code is silently not written, or is escaped twice. I still need to confirm inside UpdateBLOB how the key is used before dropping the escaping. I'd rather hand it the raw nickname and let the data layer own quoting than keep escaping at each call site. Other call sites that build SQL strings by hand from nicknames need a look too, since those may still need their own escaping.

Edge cases to think about: case-insensitive matching on nicknames like o'neil versus O'Neil, whitespace in typed server text, and a wrong password, which should still surface the server's login error rather than a null reference.

A test should type 127.0.0.1 into cbSQL. It should check that a wrong password yields the login-failed message and that the right one reports success. It should then save the settings and create a snippet named O'Neil with a description and code, plus a second snippet that gets deleted. After reopening the form, it should check that SQL storage, the server text and the password are restored, and that O'Neil's description and code come back intact.